The administration program's Options window has no place to enter the school's own data: its name, address, fiscal codes, the school's bank IBAN and SIA code, the payroll firm codes, and the fiscal-document print settings. These values live in the database preferences, and the bank flows read the SIA code and IBAN from there. Today the only way to set them is outside the program. The Options window should let an administrator edit them and save them as database preferences. An IBAN with a wrong check digit should be refused with its error message and nothing saved.

The Options form today only knows settings that belong in the options file (OpzioniUtils). Every row of its static opzioni table carries a tab, a section, a key, a label and a field kind, and saving writes each row under its section. The school's own data and the bank data are different. They are database preferences read through PreferenzeUtils, which is where the bank flows pick up the SIA code and the IBAN, so the form cannot reach them. I will keep the single table and not build a separate screen. A row whose section is null will mean a preference in the preferences table. That means the form needs the database, passed in with setDatabase before it is shown.

For the IBAN I add a field kind of its own, Iban, so that saving can validate it. The validation should be one reusable piece, Opzioni.erroreIban, which returns the message text or null. The Adulti form needs the same check for the debtor's IBAN that the RID flow reads, and it can call the same method from checkCampi instead of copying it. When the school IBAN is wrong, saving must stop before anything is written. A partial save would leave the SIA code stored next to a bad IBAN. The message shown is the opzSistemaIbanCheckDigitError resource.

One knock-on effect concerns the existing RFID options test. It builds Opzioni without a database, and a form that now writes preferences will need one. That test should get the database from the MainForm started by Avvio, read with Get on "database", and pass it in as well.

The new test fills in the name, the SIA code and an IBAN with a wrong check digit, then presses save. It must see exactly one message, the check-digit error, and codiceSiaAsilo must still read empty, which shows that nothing was written. Then it corrects the IBAN and saves again. This time there should be no message, and nomeAsilo, codiceSiaAsilo and ibanAsilo should read back from PreferenzeUtils with the entered values. The test finds the controls through the opzioni table by key, so it does not depend on where the rows sit in the table.